The context settings that supply SQL operators and separators are reached through several different names for the same thing. One place asks for an equals operator under one name, another place under a second name, and a third reads a property. This file uses its own set, such as OperatorEqual, OperatorMore and CommaSpace. Maintainers want one consistent set of accessors used everywhere, so the settings surface is easier to read and extend. The SQL text produced for Oracle metadata queries and number-type mappings must not change.

This file builds the text of Oracle metadata queries: procedure lists, table and view filters, column filters, and the CASE expressions that map NUMBER precision and scale to .NET types. Every comparison it appends as a separate token comes from ComponentRegistry.ContextSettings. It uses OperatorEqual for "=", OperatorMore and OperatorMoreOrEqual for the greater-than forms, OperatorLess for less-than, and CommaSpace for the list of quoted 'owner.name' literals. Other parts of the code reach the same settings under different names. The common expression visitor calls GetEqualsOperator and GetLessThanOperator. The Oracle function builder reads Concat and Comma properties. The command builder reads EqualsOperator and ListSeparator. So there are three or four vocabularies for one small set of tokens.

The problem is not wrong output. The settings type has grown overlapping members, and callers choose among them arbitrarily. I am settling on one vocabulary for the operator accessors: GetEqual, GetNotEqual, GetLess, GetLessOrEqual, GetGreater, GetGreaterOrEqual, GetConcat, GetSeparator and GetAssign. I am moving each caller onto it. In this file the mapping is direct. OperatorEqual becomes GetEqual, OperatorMore becomes GetGreater, OperatorMoreOrEqual becomes GetGreaterOrEqual, OperatorLess becomes GetLess, and CommaSpace becomes GetSeparator.

I could keep the old names as thin aliases forwarding to the new ones, which would be less work here. I am not doing that, because it keeps the ambiguity I am trying to remove. Future code would go on picking whichever name it saw first. A clean move means every call site switches now, and the old members can go once nothing calls them.

The risk is in whitespace and exact tokens, because these strings are glued straight into SQL. Before switching, I have to confirm that GetEqual returns exactly what OperatorEqual did, including any surrounding spaces. Text such as "obj.OWNER" plus the operator plus the restriction has no other padding. In the TimesTen branch, text2 and text3 are formed as the operator plus "39" and "128", so a change in padding would show up directly. The same holds for CommaSpace against GetSeparator. The quoted-name list depends on that separator for its commas, and it still needs a look whether GetSeparator carries the trailing space CommaSpace implies. In the scale and precision builder, the THEN branch compares ABS(scale) with scale using the greater operator and precision with ABS(scale) using greater-or-equal. The WHEN branch uses equals and less. I must keep each direction exactly as it is and not swap greater for greater-or-equal while renaming. The negated "0=1" and "1=1" filters and the TimesTen "1=0" view filter should keep the same tokens too.

Beyond this file, the common visitor, the Oracle function builder and the command builder move to the same names. The settings type itself needs the new accessors, with the old members removed or left unused. Any other file still using the old names has to be found and moved as well, probably by a project-wide search for each old member.

A test should pin down the generated SQL rather than the calls. It should capture the procedure-list filter under each privilege branch, the table and view filters, the TimesTen number mapping with its "39" and "128" suffixes, and a multi-item quoted-name list. Each should be compared character for character with the current output. A mapping test covering a negative-scale NUMBER and a precision-equals case would confirm the comparison directions held through the rename.